There is an "Opened" shortcut meant to list the images a user opened individually, but nothing lets code mark an image as opened, or clear that mark, and then tell the catalog. Opening images, whether through the dialog or by dropping files, should add them to that shortcut so the user can find them again.

The image model already changes its own state through small setters that update the underlying Data and then call _catalog.OnImageChanged(this), so the catalog and its views pick up the change. Data has an IsOpened field, but the model has no way to set it that also notifies the catalog. If code sets Data.IsOpened directly, the Opened shortcut probably goes stale. I am adding SetIsOpened, written like the setter just above it. It returns early when the value does not change, so opening an image that is already marked does not raise extra change events or mark the catalog dirty.

The new CatalogFilesManager handles OpenImages and OpenDraggedImages, and its open path probably calls this setter on each imported image. I still need to check that. The shortcut's filter also needs a look to confirm it reads Data.IsOpened. A test should show that setting a new value updates Data and calls OnImageChanged once, and that setting the same value leaves both alone.